The software updater needs to reach the transfer service, but it has no account number. Today the transfer service controller can only be built from an account, so the updater cannot call it. It should be able to use the endpoint address set in configuration instead.

Right now `TransferServiceController` has a single constructor that takes an account number and passes it to the base along with "TransferService.svc". `GetClient` always calls `GetUri()` and builds a `TransferServiceClient` from `ENDPOINT_NAME` plus that URI's absolute form. The address therefore comes from the account, and the updater has no account to give. I'm adding a parameterless constructor that passes null to the base and sets a readonly flag. When the flag is set, `GetClient` skips `GetUri()` and uses the contract client's single-argument constructor, so WCF reads the address from the named endpoint in config. That constructor is new on `TransferServiceClient`.

I'm not calling `GetUri()` with a null account, because it probably depends on the account lookup. I also don't want to change the existing path for callers that do have an account.

The config has to define the endpoint under `ENDPOINT_NAME`, with an address, in the updater's config file. A test should check that the parameterless controller builds a client from config without calling `GetUri`, and that the account-based constructor still resolves its URI as it does now.